At startup, the three activity scenes (the PC work screen and the left and right leisure minigames) are live in the world before the player interacts with their triggers. They should start dormant and come alive only when the matching interact point activates them. Otherwise their logic runs from the first frame.

Right now `Program` builds `pc`, `leisureL` and `leisureR` with `New(...)` and attaches `WorkingHandler`, `LeisureL`, `LeisureR_Activator` and their children. It never deactivates these roots, even though each one is the `toActivate` target of an `InteractBehavior`. `blackScreen` is already turned off with `SetActive(false)` right after creation, so the same pattern fits here. I deactivate each root immediately after creating it, before adding components. That way the components' `Awake`/`OnEnable` are probably deferred until the interact point enables the object, instead of firing at load. The configured fields such as `commandsSpeed`, `angleCable` and `spawnDistance` still get set normally on the inactive object.

Because `bips` is a child of `leisureR`, it inherits the inactive state, so I don't need to touch it separately. The same goes for the children under `pc`. I still need to check whether `InteractBehavior` only calls `SetActive(true)` or toggles the object. A test should confirm that all three roots are inactive after setup and become active only after their trigger is used.